The startup test for a numbered profile (argument "3") still launches the application's entry point on its own private STA thread. It marshals calls through the form, polls the update button's text with a hand-written sleep loop, and at the end closes leftover message boxes itself and joins that thread. Every other UI test now drives forms on one shared UI thread. So this test starts a second UI thread alongside it, and its cleanup and waits follow different rules. The test should run the real entry point on the same shared UI thread, using the common waiting and dialog handling, so the whole suite runs together reliably.

Today the test builds a Thread and sets it to STA. It invokes typeof(MainForm).Assembly.EntryPoint with "3" on that thread, then finds the MainForm through Application.OpenForms. Reads go through form.Invoke. The wait for "★" on updateButton is a 20-second loop with Thread.Sleep(200), followed by a separate assertion. The finally block closes every MessageBoxForm and the form inside form.Invoke, then asserts thread.Join(10000). Meanwhile the Ui helper already owns a background STA thread with a marshalling control. So this test puts a second message loop in the process, and its forms live on a different thread from everything else the tests touch.

I want the entry point to run on the shared thread instead. Ui.Run would block until Program.Main returns, which only happens when the form closes, so I need a non-blocking way in. I'll add Ui.Post, a BeginInvoke on the marshal control. Running Program.Main there has side effects on the helper. Its own loop ends when its form closes, so the helper thread must re-enter Application.Run in a loop, or later tests lose their UI thread. A late exception from a closed form must go to the console rather than a ThreadException dialog that stalls the loop. Also, the static constructor's thread shouldn't touch the static field while the initialiser is still running. It can set a local control, which is assigned to marshal after ready fires.

With that in place, onForm becomes Ui.Run. The sleep loop becomes Ui.WaitFor with its default timeout, and cleanup becomes Ui.TakeMessageBoxes followed by closing the form through Ui.Run. There is no thread join any more. The test still has to confirm the title prefix, the profile directory, the log, the "★" notice and the missing-key warning. It also has to leave the shared thread able to serve the next test after the form closes.